The generated SpoutDX bindings name their vtable delegate types with the partly qualified path SpoutDX.Delegates.… when they call __VTables.GetMethodDelegate. Elsewhere in the same code, types such as global::SpoutDX.TagLICINFO and global::System.IntPtr are already fully qualified. The partial form depends on how names resolve inside namespace SpoutDX. If any nested or imported name called SpoutDX shadows the root namespace, the delegate type can fail to resolve or can bind to the wrong type. Every delegate reference should resolve from the global root, the same way the other type references do.

At present each override or virtual wrapper, such as OnControlInfoChanged, LockInPlaceActive, OnFocus, ShowPropertyFrame, AddRef and Release, gets a delegate with GetMethodDelegate<SpoutDX.Delegates.Func_…>(table, slot) and calls it with __Instance plus any arguments. The parameter types nearby are already written with global::, but the delegate type arguments are not. A C# name like SpoutDX.Delegates is looked up from the innermost scope outward. If a type or namespace member named SpoutDX exists closer in than the root namespace, it takes precedence. When that happens, the lookup breaks or lands on an unintended type. That is the fragility I want to remove.

The fix is to prefix each delegate type with global::. I could instead add a using alias, or rename something to avoid the clash. But the rest of the file already uses global:: consistently, and the alias route would add a second convention. The same pattern recurs across many binding files, including the IPicture variants, the licensing class factory and the property page. All of them need the same treatment, and the code that emits these references probably needs the same change so regenerated files stay consistent. That code still needs a look.

Only the type argument changes. The vtable index (0, n), the delegate signature choice, the argument order and the return handling stay exactly as they are. Slot numbers are the part I must not disturb. The comment on OnFocus warns that a wrong index calls a different native method with the same signature. A useful check is that the project still compiles, and that a test defining a type named SpoutDX inside the namespace still lets these wrappers resolve their delegates.